When the saved store credentials are refused, or the store cannot be reached, loading the product list throws instead of reporting failure. The add-on list needs a clear "no product list" result so it can reset the bad credentials rather than crash or show nothing.

Right now GetMinionProductsAsync simply forwards to GetAsync on "/api/products", so any failure escapes to the caller as an exception. The test wants RetrieveProductListAsync to give null when the secret is "refused", and a non-empty list once the real secret is restored. So I'll catch the failure here, log it through LogManager's "API" logger with the message, and return null. I'll document on the method that null means refused or unreachable. I won't return an empty list, because a store that really has no products would look the same. I also won't wrap every caller in its own try/catch.

The catch takes any exception, so network errors fold into the same null, which fits "cannot be reached." The add-on, beta and tag calls still throw, so I leave them as they are. I still need to check that RetrieveProductListAsync passes the null through rather than dereferencing it, and that the add-on list treats null as the signal to reset the credentials.